The rendering-surface types rely on helper interfaces and pixel-stream types whose names say nothing about their role, such as ServerSerializer, AddinToken, FunctionManager and ProcessList. The RGBA int surface should use names that reflect int-backed storage and RGBA pixel conversion, so maintainers can follow it.

Today PdfRgbaIntRenderingSurface implements ServerSerializer. The base class's resize path casts to that interface to reach the int Bitmap whenever the surface is not byte-backed (the NodeScope check). UnregisterServer is declared to return AddinToken and TestEditor to return FunctionManager, and both construct a ProcessList over the surface, so ProcessList probably fills both roles. None of these names says "int-backed bitmap", "RGBA pixel stream" or "RGBA-int-to-RGBA adapter". I will rename the types to say that, together with the sibling surfaces and the BuildDomain storage-family enum.

This is purely a rename, so every surface, the base class's virtual declarations and the casts in the resize code have to move together, or the build breaks. The method names UnregisterServer and TestEditor are still unclear, but I am leaving them as they are. RgbByte returns different objects from its two methods, and BlackWhite returns null from UnregisterServer. Those differences must survive unchanged. A test should confirm that resizing an RgbaInt surface still copies through the int branch and that the pixel output stays the same.